Media images, attachments and the "download all" zip that the file store hands out links for are not yet served by the site. The resized-image link from `GetAlternateSize` must carry the API listen path exactly once so that requesting it returns the image.

The file store already builds URLs for attachments, media sizes and the download-all package, but the site does not probably answer them. I am adding GET endpoints without a token that read from the file store, answer If-Modified-Since from the last-modified date, and return not found for missing content. The zip is built by a new `GetFiles`, which gives duplicate names a " (n)" suffix. The media link matters most: an integration test sends `GetAlternateSize(200, 100)` straight to the pipeline. So the string has to begin with the listen path, not lack it or carry it twice. I still need to check how the prefix is composed today.

A unit test should pin down the exact string. For an unsaved media record the ID is 0. The URL should have `/api/mediastore/media/0` once, then `v=` with the ticks of the file's last-modified date, then `size=20x10`. This catches a doubled or missing prefix without involving the pipeline.